The AI assistant cannot see or edit a trigger script while the user has it open in the expanded script window, the one opened from a script field of the trigger editor. It does not know which field is open, what signature that field's script must have, or what text is in it, and it cannot write a suggested script into it. While that window is open, the assistant should treat it as the active trigger script field. It should carry the trigger editor's context, read the current text and put new text in, in the same way the user's typed edits do.

Today ExpandEmailBodyWindow is a plain Window. It gets a title and content and fills an AvalonEdit editor, contentTxt. It hooks TextEntering and TextEntered, and it passes its final text back through the Closed callback that ShowCustomCodeWindow sets up in the trigger model. Nothing tells the assistant that the window exists. The trigger editor (TriggerInfoUserControl) and the trigger list (TriggerUserControl) are being registered as assistant context providers and targets. While this window has focus, though, the context would fall back to whatever is beneath it, and the assistant would have no handle on the field itself.

I'll make the window implement IAssistantTriggerScriptEditorTarget and IAssistantContextProvider, and register it with AssistantContextRegistry.RegisterWhileOpen(this, this) once its editor is set up. The window doesn't know which field it shows, so I'll add FieldKind and ActionId properties. ShowCustomCodeWindow sets them in the initializer, through new optional parameters that default to Unknown and null. I prefer this to a new constructor parameter because the existing callers stay valid and only the script fields have to pass a kind. For the context, I'll start from the owner's. If Owner is a DialogWindow2 whose DialogContent is a context provider (the trigger editor), I take its GetAssistantContext. Then I override Module and set TriggerScriptEditorTarget to this. So the field sits on top of the editor's information and does not replace it. With no such owner, I fall back to an empty AssistantContextInfo.

RequiredHeader matters because the status scripts have a different signature. ApiSendStatus and MailSendStatus run as Handle(dynamic data, bool status, string errorMessage) and return bool. Everything else runs as Handle(dynamic data) and returns object. IsAvailable follows IsVisible. CurrentContent and CurrentFingerprint are both the editor text, which is enough to detect that the user typed something since the assistant read it. ApplyContent just sets contentTxt.Text. The closing path then carries it back to the trigger like typed text, so I don't need a second write path into the model. The catch is that an applied edit only reaches the trigger when the window closes.

Tests should pin several things down. The header should switch only for the two send-status kinds. The context should include the owner editor's data, with Module and the target overridden. With no owner, the context should be empty apart from Module and the target, but still valid. Text set through ApplyContent should come out through the Closed callback. Any caller of ShowCustomCodeWindow that leaves out fieldKind still needs a look, because the assistant would see Unknown.